The install/upgrade request domain class, like its sibling domain classes, still imports and lives under the EldeRen namespaces and takes an EldeRen.Application.IGxContext. The rest of the code uses GeneXus namespaces, so these classes should move there and compile against the GeneXus context type consistently.

This class maps request codes such as "UpgradeService" to display labels. getDescription trims the key, looks it up, and passes the result to the context's message lookup. Today it imports EldeRen.Application and EldeRen.Utils, sits in EldeRen.Programs, and names its context parameter with the fully qualified EldeRen.Application.IGxContext. The need is a namespace move to GeneXus, which is being done across all the domain classes together. A using alias or a forwarding type would also compile, but it would leave two names for one thing, so I rename directly: the usings, the namespace, the explicit parameter type, and the closing comment.

The lookup behaviour, the keys and the labels stay as they are. Callers in other files that name EldeRen.Programs probably need the same update, and that still needs a look. A test should check that a padded key resolves after trimming and that an unknown key still resolves to a null message key, both working under the new namespace.